The printer dropdown in settings recognises file-output targets by a hard-coded "FILE:" string. The same kind of duplicated literal also shows up elsewhere: the version number, the SDK version, the retry count and the retry interval. If any of these values change, the copies drift apart and the app behaves or reports inconsistently. Each value should have one source of truth.

When the printer list is refreshed, the combo box is cleared and filled from RawPrinter.List(). The previously chosen printer is kept: if it is missing and not a file target, it is added with " (niet gevonden)"; if it starts with "FILE:", it is added as is. That "FILE:" literal duplicates knowledge that belongs to RawPrinter, which probably handles file targets by the same prefix. If the two ever differ, a saved file target would be flagged as not found. I'll reference RawPrinter.FilePrefix in both checks. The constant itself still needs adding or checking in RawPrinter, and its value should stay "FILE:" so saved settings keep matching.

This is part of a wider cleanup. OrderEngine's MaxTries and PrintRetrySeconds become public and replace the literal 3 and 15 in the main form. Cfg.Version and WebLoader.SdkVersion replace the hard-coded version strings. A test should check that a stored prefixed printer name is reselected exactly, without the "niet gevonden" suffix.